The GDI+ image wrapper in Module1 calls helpers with opaque names such as wr, ajs, ajl, ajm and ajn. This makes status handling and image cloning hard to read and maintain. The calls should use descriptive names that say what each helper does, and behaviour must stay the same.

SaveImageToStream passes the result of GdipSaveImageToStream, with the native handle read at offset 4 of the Image struct, through wr. It then returns that as its Status. The name wr gives no hint that it stores the last status on the object. In the clone branch, the bitmap handle at offset 60 goes through ajs together with ajl, ajm and ajn. Those calls clearly clone a region from 0,0 at the source's width and height with its pixel format, but the names hide that. I am renaming them to SetStatus, Clone, GetWidth, GetHeight and GetPixelFormat, which match what each one does at these call sites.

This is a pure rename. The arguments, offsets, casts and result values stay exactly the same. The helper definitions and every other caller elsewhere in the project have to be renamed too, or the build breaks. I need to check each old name for other uses before I remove it. A test should confirm that saving to a stream still returns the same Status. It should also confirm that a cloned image has the same width, height and pixel format as its source.